In the options menu, the checks that move the selection icon with the stick are written as negated comparisons, such as "not (Horizontal at most 0.9)". They need a comment to explain them and hide the symmetry between the forward and backward directions. They should read as plain threshold tests, and menu navigation must behave exactly as it does now.

Today the forward block in Update fires on s, d, Vertical below -0.9, or !(Horizontal <= 0.9f). The backward block fires on w, a, Vertical above 0.9, or !(Horizontal >= -0.9f). The second sentence of the comment above the forward test exists only to translate the negation into "Horizontal above 0.9". For real numbers, !(h <= 0.9f) is the same as h > 0.9f, and !(h >= -0.9f) is the same as h < -0.9f. Writing them directly makes both blocks match the Vertical tests next to them, so I can drop the explanatory sentence.

The only input where the two forms differ is NaN: the negated form is true for NaN and the direct form is false. GetAxisRaw probably never returns NaN, so I accept that difference. The thresholds stay strict. Exactly 0.9 or -0.9 still does not trigger a move, and anything beyond does. The early return, lastInputTime and inputSeparator logic stay as they are.

A test should check that Horizontal values of 0.9 and -0.9 leave the icon in place, while 0.91 and -0.91 move it forward and backward. The same negated-comparison pattern probably deserves a look in other scripts.